The loop that builds grid columns from the first table of `slds` calls each `SLDataColumn` `day`, which is misleading because it holds a column, not a date. Anyone reading the column-visibility logic is led astray. The variable should be named for what it holds, with behaviour unchanged.

The foreach over `slds.Tables["0"].Columns.Values` binds each `SLDataColumn` to a variable called `day`. The only use I need to account for here is `day.ColumnName.ToString()`, which feeds `columnID`. `columnID` then drives the template branch, which is guarded by `slds.Tables.Count >= 3` and by the third table having rows. The name `day` probably comes from a copied calendar loop. It hints that the columns are dates, which confuses anyone working out why a column stays visible or not.

I'm renaming it to `column`, which matches `SLDataColumn` and sits next to `dataCol`. `columnID` stays as it is, because it already reads correctly. I still need to check that nothing else in the loop body refers to `day`, and that `column` doesn't clash with an existing local, since C# rejects a shadowing name. Nothing outside the loop changes. Existing tests of column visibility should pass unchanged, which is enough to pin down that this is a pure rename.